When a new row is created, the key column is written with a hard-coded "Guid" string literal. The other columns go through named column constants. A rename or typo in that literal would only fail at runtime. Make the key column use the same shared name as everything else. Tidy the photo-loading code, which stores its bytes through a temporary it doesn't need.

The add routine builds a new DataRow and sets `row["Guid"]` with a string literal. Callsign, FIO, Address and the other columns are all set through named constants. A sibling data source does the same literal assignment, so the key column name is spread around as magic text. I'll switch both to `DataSources.Guid`. Before that I need to confirm that constant exists and equals the column name actually defined in the table schema. If it differs, NewRow's row would throw on assignment.

The photo block reads the stream into `binData` and then assigns it to `row[Photo]`. Assigning `br.ReadBytes((int)ms.Length)` directly behaves the same, since the stream is still rewound to the start first. A test should add a row and check that the key column holds a parseable Guid string. It should also check that a stored photo round-trips its bytes unchanged.